The event-connection setup for the provider wrapper finds its outgoing event interface by a GUID written out as a bare byte array. Nobody can tell from reading it which interface it means, and it can quietly drift from the interface declared in code. The setup also uses a throwaway variable and a pointless cast. The handler-removal paths compare with a redundant "== true". I want the connection point looked up from the declared event interface itself, so the two cannot disagree, and the surrounding code tidied up. Subscribing to and unsubscribing from StateChange, Update and Error must keep working exactly as now.

Right now Init builds a Guid from a literal sixteen-byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. The result goes into a local, tmp, which is already typed as System.Runtime.InteropServices.ComTypes.IConnectionPoint. It is then cast to that same type and stored in m_ConnectionPoint. The cast does nothing. The byte array is the real problem, because it is opaque. It duplicates identity that should live on the event interface declaration, and a mismatch would only show up at runtime as a COMException from FindConnectionPoint.

I'll take the IID from typeof(DProviderEvents).GUID instead, since the sink helper is already typed around DProviderEvents. I'll pass m_ConnectionPoint directly as the out argument. C# allows an out argument on an instance field, and its declared type needs to be exactly IConnectionPoint for that to compile, which the old cast does not show. I'm not decoding the existing byte literal. I'll check that DProviderEvents carries an explicit Guid attribute with the intended IID. Without one, Type.GUID yields a generated value, and the lookup would fail at runtime. I could keep the literal and add a comment naming the interface, but that still leaves two sources of truth. Deriving it from the type removes the duplication.

The remove paths for StateChange, Update and Error each test the stored delegate against the handler with "Equals(handler) == true". Dropping the "== true" changes nothing in meaning, since Equals returns a plain bool. The null guard and the remove-then-break logic stay as they are, along with the Unadvise on the stored cookie. The existing comment about removing while indexing still holds.

Nothing else should need to change, apart from confirming the attribute on DProviderEvents. A test should wire up against a container that exposes the event interface. It should add and remove each of the three handlers and confirm that Advise and Unadvise are called with matching cookies. It should also confirm that removing one handler leaves others registered. A second case should check that a container without the interface still raises a COMException from Init.